The ActiveMQ listener interceptor, whose entry point receives the message as its first argument, carries a long tail of using directives that nothing in it refers to. These include the DDM, threading, instrumentation-model, transaction-helper, IO, analytics, EUM and NMS namespaces. The clutter hides what the file really depends on, creates apparent coupling to unrelated subsystems, and produces IDE and analyzer noise. The file should import only the namespaces it uses, with no change in behaviour. This is part of a wider sweep of stale imports across the interceptor sources.

At the top, this interceptor imports AlviRel.Agent.DDM, the threadbehavior namespace, and three instrumentationmodel namespaces (match.constructors, transform.context, transform.inst.ext). It also imports kernel.helpers.transaction, transactionmonitor.io, controller.api.dto.analytics, EUM.InjectionModule, EUM.Monitor, Interceptors.AppAgent.Helpers and NMS. As far as I can tell, the body uses none of them. It works with the kernel, config, services, the transactionmonitor families (common, exitcall, wcf, http request and servlet, jms message, nonboot spi), scrub, the controller constants and dto namespaces, and Conf. Those directives stay. The rest are leftovers, probably from code that was moved or copied from another interceptor.

I would rather delete the directives outright than suppress the unused-import warning or collect everything into a global usings file. Suppression keeps the false dependency signal, and global usings would hide it more widely. The same cleanup belongs in the sibling interceptors and reflector files. Each one needs checking against its own body, not a blanket pattern.

The risks are subtle. An extension method such as something from transform.inst.ext might be resolved only through an import, so dropping that import would break a call without any obvious reference to the namespace. A type name might also become ambiguous or resolve differently once a namespace is gone. NMS deserves a close look, since the file handles ActiveMQ messages. I need to confirm that no NMS type is referenced without qualification before removing it. The compiler is the real check: a clean build with no new errors or warnings, and the existing ActiveMQ interceptor tests passing unchanged, are what show that behaviour is preserved.